The helper that trims leading junk off incoming ISO 8583 messages is named ValidarMensaje2, which says nothing about what it does. That makes it easy to confuse with ValidarMensaje. It should get a name that says it strips the message start up to the first "I", so readers can tell the two apart.

Right now both message-handling paths call ValidarMensaje2 before objISO.ValidaMensaje. Its summary says it only trims the front of the message up to the first "I" and leaves the end alone. This has to happen first, or the message type is read from the wrong offset. The "2" suffix makes it look like a second version of ValidarMensaje, but the two do different jobs; they only share how they throw when there is no "I". I'm renaming it ValidarInicio so the name describes the behaviour: it fixes where the message starts. Merging it into ValidarMensaje would be the wrong fix, because that method also touches the end of the message, and the type check needs the full body.

This is a pure rename. The method is private, so only the two call sites in this class need updating, and behaviour stays the same, including the throw when there is no "I". The same naming cleanup is going on elsewhere: HeaderPart7/8 become MessageType/PrimaryBitmap, and hex2binary2 becomes hex2binaryPorByte. A test should confirm that a message with leading junk before the "I" still comes out of ValidaMensaje with the same type as before, for example "0800" for an echo.